The car's body lean doesn't follow how hard the player steers. Even a slight turn leans the body almost to the maximum angle. Lean should scale with steering input, so half steering gives half of maxAngle and full steering gives the full maxAngle.

Right now LeanBehaviour sets the z rotation to carBehaviour.turnAmount times maxAngle, clamped to plus or minus maxAngle. The existing comment says turnAmount is in degrees per second, not a normalized input. Its own example is 1 × 180 × 15 = 2700, clamped to 15. So almost any nonzero steering saturates the clamp, and the lean acts like an on/off switch. The fix is to normalize before scaling. Dividing turnAmount by carBehaviour.turnRate should recover the steering value in the range -1 to 1, which is what maxAngle is meant to multiply. I'm keeping the clamp as a guard in case turnAmount ever exceeds turnRate. One edge case is a turnRate of zero, which would make the division blow up; I probably need to check whether that can happen.

The current Lean test steers fully, and full steering gives 15 under both the old and the new code, so it can't tell them apart. It should use partial steering instead: an input of 0.5 should lean exactly 7.50 degrees, which pins down the proportional behavior.